Several ad-readiness checks in the game manager store their result in local booleans named "dummy…", and some of those locals are never read. This produces unused-variable compiler warnings and makes the ad flow harder to follow. The ad checks and the show-ad decisions should still behave exactly as they do now, with the unused locals and the compiler noise gone.

At startup the manager calls IsRewardedAdReady and IsInterstitialAdReady and assigns each to a local, dummyRewardedCheck and dummyInterstitialCheck, that nothing reads. The calls are probably there so the ad SDK starts loading early ("TEST FOR AVAILABLE ADS FIRST"), so the calls have to stay and only the assignments should go. Deleting the calls outright would be the tidier-looking fix, but it could change when ads get requested, so I'm keeping them as bare statements. In the death path and in ContinueGame, a dummyCheck local holds the readiness result and is read once in the following if. There I can put the call straight into the condition.

Each readiness method is still called the same number of times and in the same order, so behaviour does not change. The interstitial path still shows the ad and increments adsViewedInterstitial only when it is ready. ContinueGame still hides ExtraLifePanel first, then shows the rewarded ad and increments adsViewedRV only when one is ready. Nothing else needs to change. A quick check that the build has no unused-variable warnings and that both ad branches still fire is enough.